In the interpreter diagnostics formatter, parameter names are misleading. The padding/truncation helper calls its target length "offset", and the instruction-pointer formatter calls an integer position "s". Readers of the trace output code have to work out what each argument means. The names should say what the values are, with no change to the formatted output, so the diagnostics code is easier to read and maintain.

Normalize pads a string with spaces when it is shorter than its second argument. When it is longer, it keeps only the last that-many characters, so ("ab", 4) gives "ab  " and ("abcdef", 4) gives "cdef". That argument is a target width, not an offset, and the doc comment repeats the wrong word. NormalizeCurrentPointer takes an int instruction position but names it "s", as if it were a string. I'll rename the first to width everywhere it appears, including the comparisons, the padding count and the Substring start and length, and fix the summary text to match. I'll rename the second to position.

This is purely a rename. The logic, the three-character width for pointers and the tail-keeping behaviour all stay exactly as they are. Callers such as the method-prefix normalizer pass their arguments positionally, so they probably need no edits. I still want to confirm no caller uses a named argument "offset:". Behaviour is unchanged, so existing tests should pass as is. If there is no test, a small one pinning ("ab", 4) and ("abcdef", 4), plus a four-digit position reduced to its last three digits, would guard against a slip during the rename.